Several test classes build the "level_buy_panel" prompt holder by hand, repeating the same reflection loop that puts a UIPanel on an object named after each of the prompt's UIPanel fields. The setup should live in one shared place so every test suite builds the holder the same way.

Right now BreakfastTests' prompt setup creates a GameObject named "level_buy_panel" and adds showLevelPrompt to it. It then loops over the type's public UIPanel fields and assigns each one a UIPanel on an object of the same name made through Obj. ServicesTests, CupcakeStoreTests and CupcakeTest repeat the same steps, some of them for showLevelPrompt_cupcake. The holder's name and the panel wiring must match what the game code looks up, so I want one generic helper in the GameTest base class. It will be constrained to MonoBehaviour and parameterised by the prompt type. It returns the component, and callers take its gameObject when they need the holder.

In this file I call the helper, set prompts from slp.gameObject, and keep the six InApp buy-button labels under slp.BuyCoins. CupcakeTest also deactivates each panel after creating it. That step now runs after the helper returns, by reading the panels back from the fields. Tests should behave as before. Any existing test that touches the BuyCoins labels or prompt panels should still pass.